When an insert fails partway, the record layer still commits the open transaction, so partial work is kept instead of rolled back. Separately, updating a record whose pending values include the alteration-date field writes that field from the caller's value. That field should not be taken from the pending values. A failed insert should leave nothing committed.

In the insert path, a Transaction is created when autoNumber is false. Its Commit sits in the finally block next to Dispose. So any exception thrown while building or executing the INSERT still commits whatever the transaction holds. I move Commit to the end of the try, after _dic.Clear(), so it only runs after a successful execute. Dispose stays in finally, and disposing without a commit should abandon the work, though I still need to confirm that is how Transaction behaves. The comment above the transaction also claims the finally block commits it, so I reword it. A test should force the execute to throw and check that no row persists and that _dic still holds its values.

In the update loop over _dic, each pending key is mapped to a schema column and written, either inline as an SqlLiteral or as a parameter. I skip the column whose ordinal equals the index of DataInterface.FieldAlterationDate. That field is probably set by the update itself, and including it from _dic would collide with or override that. A test should put an alteration date in the pending values and confirm the stored date is not the caller's value and the statement is valid.